The job that cleans up exchange-rate differences on refunds keeps taking the same difference out of a customer's balance every time it runs. A refund that paid the customer more than the returned goods were worth at the order's rate has that excess deducted once. On every later run the same refund qualifies again and gets deducted again, so balances drift further wrong with each pass. Each refund's difference should reach the balance exactly once, however many times the job runs. A refund whose earlier attempt failed should still be retried.

For each audited refund, the AutoClearRefundToCustomerBug service compares the worth of the returned goods at the order's rate with the refund's ShouldPayment. It skips differences under 0.5 as rounding. When total is less than shouldPayment, it consumes the difference from the customer's balance. Nothing marks a refund as handled. The existing comment in the catch block says a failed refund is picked up on the next run for exactly that reason. The side effect is that successful refunds are picked up again too, so the deduction repeats on every run.

I'd rather not add a new flag column or a separate tracking table. Those would mean schema work and extra writes that could fall out of step with the balance. The balance entry this branch writes already names the refund: its remark is "Exchange rate has changed. Involved refund serial no is " followed by the serial no. So right after the rounding check, I build that same remark and skip the refund if BalanceDetails already holds a row for order.CustomerId with that remark. The balance row then serves as the record of what was settled. A refund that threw before saving leaves no row, so it is still retried, and I'll reword the catch comment to say so. This only holds if the remark the check builds matches character for character the one the deduction branch writes. I still need to confirm that the other branch, where the customer was underpaid, writes the same remark, and whether it should be covered by the check too.

The test should create an order on 2 September 2013 at rate 6.5 with one item priced 100 and quantity 1, so 650. It needs a matching return and a paid audit with ShouldPayment 700. That is an overpayment of 50 on a fresh customer id. The test runs the worker twice and asserts that the customer's balance Pay values are exactly { 50 }: one entry, not two.